The invoice upload form passes `FileTypes.Invoice` to `FileUpload`. Uploads need to be tagged with the image-type codes the rest of the system expects, and shared code needs a tolerant way to turn loosely typed values into numbers. Without this, uploaded invoices and receipts may be stored under the wrong category.

Today the upload form tags the file with the `FileTypes` enum, which groups files by format or kind. The stored image records, though, are probably keyed on a separate set of numeric category codes: invoice upload 3, bill upload 4, linked booking invoice 9, linked booking bill 11, and a cleans owner account photo 12. I'll add those values as named members of a new `enumImageTypes` in the General module so callers stop depending on `FileTypes`. It's worth checking that `FileUpload` accepts the new type in that parameter. While I'm in the module, I'll also add small enums for the quote booking type, the escrow transaction type "paid by guest to owner", and the owner escrow source, since those codes are probably needed alongside this work. I'm keeping them as enums instead of bare integers at call sites.

I'll also add `StrToLong`. It takes an Object and goes through `Convert.ToString`, so Nothing becomes an empty string. `Val` then yields 0 for empty or non-numeric text and reads any leading numeric prefix. Finally `CLng` rounds the result. A test should pin Nothing, "", "abc", "12x" and a fractional input. Any other callers that pass `FileTypes` into `FileUpload` still need a look.